In the patent's legal status dialog, the patent's overall status is meant to only move forward, never back. That holds for the first save, but not for later ones in the same dialog. If I record a termination and then, without closing the dialog, save an earlier status such as a grant with an earlier date, the patent's status and status date drop back to the grant. Later saves in one session should be checked against what was actually stored last. A lower status should then be recorded in the list without lowering the patent's status.

The form holds a `patentModel` that is loaded when the dialog opens and never reloaded. Each save path decides whether to raise the patent's status by comparing `patentModel.LEGALSTATUS` against `Convert.ToInt32(cboLawStatus.SelectedValue)`. It writes `LEGALSTATUS` and `LEGALDATE` through `factory.PatentsBll.Update` only when the stored value is less than or equal to the selection. The comment above the first of these checks even says the comparison uses the status the patent had when the dialog opened.

That is the cause. After a save raises the patent to, say, 10080004, the in-memory model still holds the opening value. A following save of 10080002 then passes the `<=` test against the stale number and writes the lower status and its date over the higher one. The rule "only raise or keep" is enforced against the wrong baseline, so it holds across dialogs but not within one.

I could reload `patentModel` from the database after every save. That would be one more query per save, and it would touch whatever else the form reads from that model. I could also push the rule into the SQL with a condition on the current `LEGALSTATUS`. But every path builds its update string by hand, and the date-clearing branches need the unconditional write they have now. The smallest consistent fix is to keep `patentModel.LEGALSTATUS` in step with each write this form makes. Wherever it issues an update of `LEGALSTATUS`, it also assigns the same value to the model. That covers the three guarded writes from the combo box selection. It also covers the four branches keyed on "10080002" through "10080005" that write `law.LAWSTATUS` along with clearing `ACCREDITDATE` or `ENDDATE` to 1899-12-30. Those branches can set the status unconditionally, possibly lower, so the model must follow them too. Otherwise the next comparison is stale in the other direction. I'll rewrite the comment to say the model now tracks what the form stores.

On edge cases: the comparison stays `<=`, so saving the same status again still refreshes `LEGALDATE`. Updating the model inside the guarded block only means a skipped write leaves it untouched, which matches the database. `UpdatePatentDate` still runs after the guarded block at the third site, independent of the status check. So a lower status can still set its own date column, such as the grant date, without moving `LEGALSTATUS` or `LEGALDATE`. I should probably check whether anything else in the form reads `patentModel.LEGALSTATUS` for display and would now behave differently within a session. The success message still tells the user to reopen the patent editor to see the new state, so the editor itself is not expected to refresh.

The existing dialog test records a grant and a termination and then adjusts the termination date. It should be extended with one more save in the same session: status 10080002 dated 2021-06-01. Since a grant is already listed, the overwrite confirmation "当前新增法律状态已经存在，是否覆盖？" appears before the success message. The expected message sequence grows accordingly.

Afterwards the stored patent must still have `LEGALSTATUS` 10080004 and `LEGALDATE` 2022-01-01, which pins that the later, lower save did not lower the status or its date. `ENDDATE` stays 2022-01-01. `ACCREDITDATE` becomes 2021-06-01, showing the grant save itself still took effect on its own date.